Three connection-error messages in the Subiekt GT connection error description all end with the same long sentence pointing the user to the START screen fields („1. Połączenie z bazą danych”, „2. Podmiot”, „3. Sfera (operator Subiekta GT)”). It is copied verbatim into each message, so rewording it or renaming a step means editing every copy and risking drift. The hint should be written once and reused, with the texts the user sees left the same.

Today the switch returns `podstawa` plus a case-specific explanation for BAZA_NIE_ISTNIEJE, NIE_MOZNA_POLACZYC_Z_SERWEREM and BRAK_WYBRANEGO_UZYTKOWNIKA. Each explanation ends with the same literal "Sprawdź dane na ekranie START: …" sentence. BAZA_STARSZA_OD_PROGRAMU has its own instruction and the default returns bare `podstawa`, so those two stay as they are. I'll pull the shared sentence into a single constant, GDZIE_POPRAWIC, and append it to the three case texts. This fits the wider cleanup in which literals like "Połączono"/"Niepołączony" and the 120-second limit become named values. A helper method would be heavier than needed, since the text has no parameters.

The real edge case is spacing and punctuation. Each case text now ends with a period and no trailing space, so the constant has to begin with a space and keep the closing period and typographic quotes exactly. Otherwise the messages shown in the tooltip and in textBlockBladSQL would change subtly. The constant must sit in scope of this class, probably beside the method. A test should assert that each of the three error kinds still yields exactly the former full string for a given `podstawa`. It should also check that the other two branches do not gain the hint.